In the cut-editing command, cancelling at the "Select the replacement endpoint" prompt still rebuilds the selected cut pieces, even though the user has changed nothing. Cancelling should leave the document exactly as it was: same objects, no extra work, and no side effects.

Right now, if `Pick` fails for the replacement endpoint, `EditCutCommand` calls `DeleteCutCommand.Gather(doc, selected, path, path)` and then `DeleteCutCommand.Rebuild` with the same path on both sides. After that it redraws and returns `Result.Cancel`. That is a "restore" step, but at this point nothing has been deleted or modified. The target vertices are only collected from the visible meshes of the same source and group. So the rebuild does needless work at best. More likely it replaces the existing pieces with regenerated ones, which can change object ids, attributes or undo history for an operation the user abandoned.

The fix is to return `Result.Cancel` directly, with no gather, rebuild or redraw, and to leave a short comment saying the document is still untouched. Before relying on that, I need to confirm that every step before this pick only reads from the document and does not delete pieces earlier in `RunCommand`. A test should cancel at this prompt and check that the cut pieces keep the same ids and geometry, and that the object count does not change.